When a command the test host runs calls a game method that throws, the error comes back wrapped in reflection's invocation exception. That hides the real cause and aborts the run. The underlying exception should be reported through the engine's normal error path instead, so stage tests show what actually failed.

Right now the host picks a method on owner by name and argument count, parses the values, calls m.Invoke, and starts a coroutine if the result is an IEnumerator. Any exception thrown inside the target method surfaces as a TargetInvocationException. That escapes the command runner, so a test like the played Stage01 run would fail with a reflection wrapper instead of the game's own error. I want to catch TargetInvocationException around the invoke and hand its InnerException to Engine.Error. Engine.Error is probably the same route that Unity-style logged errors take in this host.

I won't catch Exception broadly. Parse failures or a missing method, where First throws, are real host bugs and should still propagate. Only errors coming out of the invoked game code are routed this way. I'll also fold the result check into the try, so a non-coroutine result is simply ignored, as before.

A test should pin down that a throwing handler is reported with its original exception. It should also check that a stage script then keeps running.